The selection tracker COM wrapper class in ESRI.ArcObjects.Core declares that it implements ESRI.ArcGIS.Display.ISelectionTracker, but it does not provide that interface's Geometry, Locked and ShowHandles properties. The wrapper needs to satisfy the interface as the Display library defines it, so the class builds and callers holding an ISelectionTracker can read and set these properties on the native object.

Today the class ends with InternalCall extern members such as QueryMoveFeedback and QueryResizeFeedback, which take an IDisplayFeedback by ref. Nothing on it covers the Geometry, Locked and ShowHandles properties that ISelectionTracker in ESRI.ArcGIS.Display declares. Because the class lists that interface, the compiler reports the missing members. I do not want to add public properties, and I do not want to redeclare the interface locally. The interface belongs to the Display library, so the members must match its exact shape: Geometry is typed as ESRI.ArcGIS.Geometry.IGeometry, and the two flags are bool, each with a getter and a setter.

I will write all three as explicit interface implementations. Every accessor will carry MethodImplOptions.InternalCall, so that, like the rest of the class, it has no managed body and the runtime forwards the call to the native object. I will fully qualify the interface and property type names with global::, because an IGeometry or ISelectionTracker inside ESRI.ArcObjects.Core could otherwise bind in place of the Display and Geometry library types. Other files are changing in the same effort, so I still need to check whether the other wrappers have the same gap. A test should confirm that the class compiles against the interface and that access through an ISelectionTracker reference reaches these accessors.